The codebase uses mixed formatting. Some files indent with tabs, others with spaces. In places like SceneDecoration's URL scene handling, opening braces sit at the end of the line rather than on their own line. The goal is one consistent style: four-space indentation and braces on their own lines, with no change in behaviour. That makes diffs and reviews cleaner and keeps the code predictable to read.

CheckURL in SceneDecoration uses K&R-style braces: the early-return checks on UrlSceneChangeStr_ and scene, the null check on comMngObj_, the switch on scene, and the if/else inside case 2 that chooses between ForceMoveID and ForceMoveWeb. Nearby code already puts braces on their own line, so this method stands out. Several Database classes, such as ExStarCondition, GimmickSetDatabase, PeriodDatabase and the Kids stage types, are tab-indented while the target is four spaces. I want a purely cosmetic pass. I'm deliberately not touching logic, such as the fact that scene is looked up before the null check, or the order of clearing UrlSceneChangeStr_ and IsInfoCheckUrl. Mixing those in would make the pass harder to review.

Inside CheckURL I only move opening braces onto their own lines and split "} else {" into separate lines. I leave the existing indentation of the case labels alone, so the change stays minimal. The Japanese comments and the aligned trailing comments need to survive, with tab gaps turned into spaces. There is no new behaviour to test. The real check is that the project still compiles, and that a whitespace-insensitive comparison shows no token changes. If URL-driven scene changes have existing coverage, it should pass unchanged, since every branch keeps the same conditions and assignments.